When I choose a local firmware file, the update tool still flashes the bundled image that comes with the update information. The selected file is ignored. A local update should send that file's contents. Updates without a local file should keep using the bundled image.

Right now, when isLocal is set, the code stores sFwPath in Config.UpdateFilePath and does nothing else with it. bin_datas still holds the bundled image that GetUpdateInformation loaded, so the bin_datas.Length check and everything after it work on that image. Later in the flow, PixartUpdate is always called with false and an empty path, so the Pixart path never learns about a local file either. I'll call ReadBinFile on the path as soon as it is stored, so the local file replaces the bundled image. I'll also update the comment to say so.

For the PixartUpdate call I could thread isLocal through. That call sits in a different method, though, and isLocal is probably not in scope there. So I'll treat a non-null Config.UpdateFilePath as the signal and pass the path itself. That only holds if the caller clears the path to null for bundled runs. Otherwise a path left over from an earlier local run would leak into the next run, which is why the caller now sets it explicitly before GetUpdateInformation.

A few things still need a look. One is how ReadBinFile behaves with a missing or empty file; the existing Length check only partly covers that. Another is whether fileLen_get, which drives the package_apply count, reflects the local file length.

A test should pin down both cases. A local run should send the file's bytes and call PixartUpdate with true and the path. A later bundled run should pass false with a null path.